The sensor interop class holds shake-detection state (Timeout, Mode, numberSkew) but offers no way to read the G-sensor or decide whether the device is being shaken. Callers need to poll the tilt reading and get a simple yes/no "shake detected" answer, with tunable sensitivity, time window and skew count.

Today SensorInterop declares Timeout, Mode and a private numberSkew counter, but nothing reads the sensor or uses that counter. I want one call that lazily opens the G-sensor through HTCSensorOpen(1), keeping the handle in a field so it is opened only once, and fills a SensorOutput via HTCSensorGetDataOutput on every poll. A second call compares that reading with a reference SensorVector. The reading's Kind, Precision and Quality fields are treated as the X, Y and Z axes; those names are unclear, so the mapping still needs a look. I compare squared Euclidean distance with threshold squared in long arithmetic, which avoids a square root and int overflow.

A reading beyond the threshold counts as a skew. The first skew of a run, or any skew after Timeout has passed, starts a new window of seconds*1000 past its timestamp. When count skews land in one window, I report true and reset the counter. Readings inside the threshold leave the counter alone. Tests should cover a reading exactly at the threshold (not a skew), skews that span the window (the run restarts), and the reset after a detection.